In the method that remaps an emulator number across all emulator groups, the local names are misleading. The variable named emuIndex actually holds the whole semicolon-separated Emulators list, and num is just a parsed entry. Rename them so the loop reads clearly, without changing what gets read from or written to the INI file.

Today, for each group from 1 to RalveRix.NumberOfGroups, the code reads the Emulators key of the matching EmulatorGroup_ section into a string called emuIndex. If that string is not null, it splits it on ';', parses each entry as an int into num, and replaces any entry equal to srcNumber with destNumber. It then rejoins the array and writes it back, even when nothing matched. The name emuIndex suggests a single index rather than a list, and num gives no hint that it is an emulator number being compared with srcNumber. I rename them to emulators and emuNumber. I leave emuArray alone, since it already describes itself.

This is a pure rename, so the null check, the split, the parse through StringTools.FromString<int> and the unconditional write all stay exactly as they are. I do not fold in other cleanups, such as skipping the write when nothing changed, so the behaviour stays identical. The same naming pass runs through several other SetupWizard files. A test, if any, should pin down that a source number is replaced in every group list and that other entries and their order are preserved.